When a SAT lump has more than one shell, the converter drops the faces of every shell after the first. The shell record's first two references are read in the wrong order. The conversion should keep every face of every shell in the lump, and a test should cover this.

The shell entity reads its reference list with refs[0] as SubshellRef and refs[1] as NextShellRef. In the ACIS shell layout the next shell comes first and the subshell second. A single-shell lump has both set to $-1, so it hides the mix-up. With two shells, the pointer to the second shell ends up in SubshellRef, and the walk through the lump's shells probably never reaches it, so its faces are lost. The fix is to swap those two assignments and leave FirstFaceRef, WireRef and LumpRef at positions 2 to 4. The check for at least 5 references stays as it is.

For the test, I take the existing Rectangle fixture and point its shell's first reference at a new shell record. That record owns one more face. The converted Brep should then report two faces. This fixes both slots, but the test only covers the next-shell slot.